Reading a save slot's header accepts whatever object graph the file contains. A damaged or foreign file is fully rebuilt into objects before the code notices it is not a header. Reading the header should stop as soon as an unexpected kind of object appears, and such a slot should not be listed as a save.

The generic byte-to-object helper runs BinaryFormatter.Deserialize on the bytes and then applies `as T`. A wrong payload therefore comes back as null, but only after every object in it has been built. A check after reading comes too late. I want the refusal to happen while the data is read, so I'll give the formatter a SerializationBinder. It resolves each requested type and throws SerializationException unless the type is on a short allow-list. That list holds GameDataSaveSetHeader, UserSavedataAttach, DataFlagSetBf and the Dictionary<string, string> the header carries.

The edge case is that a dictionary also serializes its KeyValuePair<string, string> and its string equality comparer. Those must be on the list too, and the comparer's type name has to actually resolve. Boot's slot listing probably needs a look to confirm it treats the exception as a broken slot. A test should write a length-prefixed List<int> into a slot. It should assert that ReadToJsonSaveHead throws SerializationException, and that after Boot that slot is null in savedataList.